Two behaviours at the end of a race have no test coverage. On the last leg the boat is heading for the first gate again, so pressing reset there has to put it back on the lap's last gate. Whether it actually does that, rather than somewhere else on the track, is never checked. Separately, the detailed result screen can announce newly reachable store items. A brand-new player who finishes last earns too little to reach anything, yet nothing confirms the screen stays quiet in that case. Both need to be pinned so regressions show up.

The race test drives the boat with PassTargetGate until the ResultScreen appears, capped by a gates counter at 200. It never presses reset, so the awkward moment is never exercised: the lap is nearly done and TargetGate points back to the head of the gate list. The reward test only compares credit and XP deltas against whatever the profile already held. Because of that it can't say anything about which items the player comes within reach of.

For the race, I loop PassTargetGate until TargetGate.Previous is null, which means the target is the first gate again. I use a do-while so at least one gate is passed first, since at the start the target is also the first gate and Previous is null there too. That loop shares the gates counter with the later loop, so the 200 cap bounds the whole run. Then I take the list's last gate and place the boat 200 units off to the side of it. I tap ResetButton and assert the boat sits within 5 units of GetTrackPosition at that gate's TrackPosition. Comparing against the track position, not the gate's raw Position, matches where a reset should put the boat. Afterwards the original loop finishes the race as before.

For the result screen, I zero Credits and XP before building the last-place DetailedResultScreen. That makes "within reach" deterministic, and it lets me assert 825 and 550 as absolute values instead of deltas. The announcement seems to be held in a private field, _ray, and there is no public way to ask whether anything was announced. So I read it by reflection, which needs System.Reflection, and assert it is null. That ties the test to a private name, which is brittle. If _ray is renamed, the test fails loudly on the null field lookup rather than passing silently.

The first-place section used to reassign existing credits and xp locals. Now it declares them itself, taking the baseline after the last-place rewards. Its expectations stay relative to that baseline.